The glass table event calls the bat's Enable and the ball's Disable with a named argument, fadeDuration, that no longer describes what the value does. The value is really a delay. Calls should use the accurate name so that "show or hide at once" reads correctly and still builds.

Right now the frozen-player path adds frozenBatModifier, pauses the controller, and calls Bat.Enable(fadeDuration: 0f) so the bat appears at once. Its comment also talks about a zero fade duration. In the reset flow, a timer callback calls ball.ResetData() and then ball.Disable(fadeDuration: 0f) to hide the ball at once. The parameter on Enable and Disable is probably being renamed to delay elsewhere, because it sets when the change happens rather than how long a fade lasts. Any caller that names the argument then breaks.

I'll switch both calls to delay: 0f and fix the comment. I could pass 0f by position, but a bare zero says nothing about intent, so I keep the named form. I'll still check that a zero delay really shows or hides in the same frame, and search for other callers that still use fadeDuration. A test should check that a frozen player's bat is visible right after freezing, and that the ball is hidden as soon as the reset callback runs.